When the final supplier fee page loads its values, the five fields (by-hand checkbox, bank number, caption, base fee percentage and price difference fee) can show the wrong numbers, and the stored values get overwritten. Writing the first box triggers a write-back of every box, which clobbers values not yet displayed. Each field should show, and keep, exactly what the data source held.

DataFromSource2UI sets ckbByhand.Checked first, then the four text boxes, reading each value from m_prjMoneyFinalInfor just before writing it. According to the existing comment, each write raises TextChanged or CheckedChanged, and that calls UpdateData(false), which pushes every box back into the source. So when the checkbox is set, the text boxes still hold stale text, and that text overwrites GYSbankNum, GYScaption, baseFeeP and PriceDiffFee before they are read. Later fields then display the stale values, and the source ends up corrupted.

I could unhook the event handlers or add a suppression flag around the writes. But the handlers may be wired elsewhere, and a flag adds state to track. The smallest fix is to read all five values into locals first, then write the controls from those locals. The write-backs still happen, but once the last box is written every box matches the captured values, so the source ends up as it began. The only requirement is that ToString and the parse in UpdateData round-trip the decimals. That still needs a check, probably in the formatting. A test should load distinct non-default values and assert that both the controls and m_prjMoneyFinalInfor hold them afterward.